In the detail (list) view, rows show no context menu when the current sidebar is Library, Trash, Import, System, Duplicate or VideoEdit. The other sidebars do show one. Users there should get the same right-click menu on list items, so that the detail view behaves like the rest of the application.

Today the code sets ch.ContextMenu = model.context only when the sidebar is one of a fixed set. That set includes Time, Dlg, Favorite and Nav, and probably others above it. The detail view can also run under the sidebars returned by LrdDetailViewThumbanil_VM.GetCurretnSidebarItemForDetail: Library, Trash, Import, System, Duplicate and VideoEdit. None of those are in the condition, so their rows get no menu. The related work in other files moves the view mode to modeThumbnailDetail and saves column layouts for the Library, Trash and Import sidebars, which suggests this view is now meant to be fully used under those sidebars.

The simplest fix is to add those six values to the same condition. I am not switching to a catch-all, because some sidebar values may need to stay menu-less. I add a short comment that points to GetCurretnSidebarItemForDetail, so the list stays in sync with that method. A test should check that, for each of the six sidebars, a generated row has model.context set as its context menu. It should also check that sidebars outside the set still get no menu.